Purchase lists need two guarantees. Filtering a supplier's purchase invoices by a supplier classification such as clasifPro1 must work and must still return only that supplier's own invoices. Requesting a purchase order address that does not exist must return 404, not an empty or misleading answer.

The purchase tests already check that a supplier sees only invoices 1 and 3 when listing /facturas-compra/DAL/01 ordered by n_factura. They do not check what happens when a classification filter is added. The same kind of filter (clasifCli1) is being covered for sales invoices and sales orders, so the supplier side should get matching coverage. The risk is that a filter on clasifPro1 replaces or bypasses the scoping that limits the list to the logged-in supplier, or that it is rejected as an unknown field. The assertion I want uses the same expected result, 1 and 3, with filtros=clasifPro1=FERR. That shows the filter works alongside the supplier restriction, not instead of it.

The 404 theory already covers missing documents, missing lines and unknown series. An address subresource under an existing order, /pedidos-compra/DAL/01/PU/1/direcciones/FAC, is not covered. I add it to UnDocumentoQueNoExisteEs404. The expectation is that asking for an address type the order probably lacks returns 404, the same as any other missing row. Whether the address endpoint gives that today still needs a look in the handler.